The XML serializer in FastSerialization writes each map key directly as an element name. If a key contains characters that are not legal in an XML name, such as spaces, a leading digit or punctuation, then saving fails or produces XML that cannot be read back. Loading also breaks on string entries whose value is empty, which come back as self-closing elements, so later entries get misread. Any key and any string value, including an empty one, should survive a save and load round trip unchanged. Callers should not have to clean up their keys first.

Today the writer passes `item.Key` straight to `WriteStartElement` for the value sections and for the objects section, and the readers take `reader.Name` as the key. Element names have strict rules, so an arbitrary key string either makes the writer throw or ends up as something a reader cannot take back. I want a reversible mapping between key and element name. `XmlConvert.EncodeName` and `DecodeName` are the matching pair for exactly this. Escaping by hand or moving keys into an attribute would also work, but an attribute changes the file format. Encoding leaves ordinary keys unchanged, so files already written still load. I'll decode at every reader site: ints, floats, strings, bools and objects. I'll encode at both `WriteStartElement` calls that take a key. The other value-writing paths probably share the first loop, but I still need to confirm every key write goes through one of those two calls.

The string reader has its own bug. It reads the element, reads once more to get the text, then reads again past the end tag. An empty string is written as `<key />`, with no text node and no end tag. The second read then lands on the next sibling, and that sibling is consumed as if it were the value. So I'll check `IsEmptyElement` first and store `string.Empty` in that case. When there is text, I'll read the value and step forward only if the reader is not already on the `EndElement`. That keeps the position right in both cases.

Tests should round-trip keys with spaces, a leading digit and symbols through ints, floats, strings, bools and nested objects. They should also cover an empty string value placed between two non-empty string entries, so a position error would show up as a wrong neighbour value. A simple key that already loads today should still load the same way.